Opening a project should read and write that project's own properties file, the one beside the project JSON, through the shared save-data settings. The properties code still points at the save-data class by its old namespace, so it stops building once that class moves.

Right now `Properties.Load` and the method that ends in `File.WriteAllLines` both reach the properties path as `Assets.Scripts.Entities.SaveData.PropertiesFile`. The new project-opening code and its tests use `SaveData` unqualified. `ProjectManager` sets `SaveData.ProjectFile`, and the tests read `SaveData.ExePath` without importing `Assets.Scripts.Entities`. So `SaveData` probably no longer lives in that namespace, and the fully qualified name would fail to resolve. I still need to confirm where it ends up.

I could add a using directive or an alias instead. But the bare `SaveData.PropertiesFile` matches every other call site, so I'll use that. Load, save and get should otherwise behave as they do now. Load still returns early when the file is missing, which keeps the current settings. Tests should check two things. First, that opening the example project writes `neogeo_ngh_hex=` into `game-cd.properties.txt` next to `game-cd.json`. Second, that `Properties.Get` falls back from the `neogeocd` section to its `neogeo` parent after that file is reloaded.